The voucher and fund screens misbehave in several ways. When a begin/end number range of equal length yields no numbers, the filter shows every row instead of none. A range whose numbers carry no trailing digits is not matched as a literal number. Exporting vouchers fails if the user picks voucher.dbf itself as the target. Merging split accounts stops at the first source account that is missing or duplicated, so the parts already removed are lost and later sources are never merged. Each of these should behave sensibly without losing data.

In both filter branches, for JobID and for FundID, an empty result from GetBegEndCondition becomes "1=1", which selects every row. That makes sense when the begin and end numbers have different lengths and no range can be built. But when the lengths match and the range still yields nothing, the user has asked for a specific set that turns out to be empty. Showing everything is the wrong answer there. I'll keep "1=1" only when UTEBegNo and UTEEndNo differ in length, and use "1=2" when the lengths match and s is empty, so the grid shows nothing.

Inside GetBegEndCondition, len counts the digits that the numeric part is built from. When len is 0 there are no digits to step through, and the format string and range logic that follow are built from len. Rather than run that logic with no digits, I'll return begNo as a single quoted literal, doubling any single quotes so the IN list stays well formed. A number with no digits then matches exactly itself. It is worth checking what the rest of the method produces when begNo and endNo differ here, but returning begNo is the conservative choice.

The export fills voucher.dbf at path, then deletes dlg.FileName and moves path onto it. If the user picks that same voucher.dbf, the delete removes the file just written and File.Move then has no source. I'll compare the two with Path.GetFullPath and a case-insensitive comparison, since Windows paths ignore case, and skip the delete and move when they match. The success message still reports dlg.FileName, which is correct in both cases.

In the merge loop, parts with SourceAccountID equal to srcID are summed and deleted first, and only then is the source row looked up. If it is not there exactly once, the method returns, leaving those parts deleted with their amount assigned nowhere, and every later source is left unmerged. I'll move the lookup in front of the part loop and use continue instead of return. A bad source then leaves its parts untouched and the loop goes on to the next one. The srcID value is still joined into the Select string as before, and I'm leaving that alone.

Tests should cover these cases. An equal-length range that yields nothing gives an empty result, and unequal lengths still give all rows. A number with no digits, including one containing a quote, filters to that one value. Exporting straight onto voucher.dbf keeps the file and reports success. A missing or duplicated source keeps its parts, while the other sources in the same run are merged with correct sums.